The declaration validation can report success even when a sheet has errors. Tab 0 or another tab can turn pink (error) while the overall result still says valid. The result should be invalid whenever any tab is in the error state, so that faulty declarations are not accepted.

Right now the method runs ValidateSheetRows on tab 0, then loops over the per-tab validation flags and colours each tab: pink when validateFlag is 2, and yellow when it is 1 and the tab is still white. The colours are the only effect. isValid is never cleared on either path, so an error that is plainly shown in the tab strip does not reach the method's result. I still need to check how isValid is set up earlier in the method.

The fix is to clear isValid at the points where errors become known. For tab 0, ValidateSheetRows probably signals errors by turning the tab pink and does not return a value, so I read back TabStrip[0].BackColor right after the call. In the loop I clear isValid in the same branch that sets pink, which means the branch needs braces. Warnings (yellow) must leave the result unchanged. A test should show that an error on tab 0 alone, and an error on a later tab alone, each produce false, and that warnings alone still produce true.